The enum members that name an online answer's result have been renamed across the project: fishing reports and kitchen outcomes among them. This file still uses the old names, so it no longer builds. It needs to use the new names and keep behaving exactly as before.

Right now this file uses the old enum member names. Two places close an open fishing line, or abandon a cast while online fishing is live, by calling session.SendReport with FishReportKind.Abandon. The loop that drains session.KitchenResults complains through Told for any outcome that is not KitchenOutcome.Served. Elsewhere in the project the same renaming is under way. Town results now compare against TownOutcome.Done, homestead asks use Arrange and Relinquish, and purchases return Bought. So I expect Abandon has become FishReportKind.Over and Served has become KitchenOutcome.Done. I'll confirm both members in their enum definitions before I rely on them.

This is a rename only. Both fishing reports keep sending default as the payload, and the kitchen check keeps the same inverted test, including the TooFast fallback to "SLOW DOWN" and "NOT NOW". I don't want to rework the logic. If the new members are numbered the way the old ones were, the wire format stays the same, but I should check the numeric values. A test should check that an abandoned cast still sends the closing report, and that a served dish still produces no message.